When a Learn lesson is removed through the common module cleanup, only its LessonSeries rows go away. The series' student join records and learn tasks stay behind as orphans. Students keep seeing tasks for a deleted lesson and may still act on them. Deleting a lesson should remove everything that hangs off its series.

For CMModules.Learn, the module-table lookup returns "Lesson", "LessonId", OwnedByP1 and a single extra statement, "DELETE FROM LessonSeries WHERE LessonId = @p0". So SeriesStudent and LearnTask rows tied to those series survive the delete. The Band case already takes its extra deletes from BandDAL.BandRows, and LearnDAL already has a SeriesRows helper that builds the dependent deletes for a set of series ids. So I point the Learn entry at a LearnDAL.LessonRows string. It is built from SeriesRows over "SELECT SeriesId FROM LessonSeries WHERE LessonId = @p0" and followed by the LessonSeries delete. The order matters: the dependent rows have to go before the series rows that the subquery reads.

Keeping the SQL in LearnDAL puts the ownership of Learn tables in one place, so this file only needs the Learn using. Tests should check the following after DeleteLesson: the student's task list is empty, SubmitTask on an old task returns 0, and no SeriesStudent rows remain for that series.